The Trade Wise net position form does not compile because its call that docks the search panel passes Panel.Search, which does not resolve here. The form should build again and still open with its search panel docked, so the project can be built.

On load, the form sets the report type, wires up the refresh checkbox, and shows the status strip. It then calls ShowDockableMsgPnl with pnlSearch, the caption "NetPosition(Trade Wise) Search.", a panel-kind argument of Panel.Search, pnlSearchResult and the dock manager. The name Panel probably binds to System.Windows.Forms.Panel, which has no Search member, instead of to an enum of panel kinds. The compiler rejects the line, and the whole form fails with it. This fits the wider effort to get forms building, such as giving frmListOrders its missing constructor and control declarations.

I could fully qualify the enum or add an import. But I am not sure a reachable enum with a Search member exists, and the parameter probably takes a plain integer. So I will pass 3, which I take to be the search kind. I still need to confirm that 3 is what the other search-panel callers of ShowDockableMsgPnl pass. A test should open the form and check that pnlSearch docks as the search panel and that the local-database fetch after it still runs.